A brand-new project starts with no usable values for its numeric project settings. Their defaults are stored as hidden strings that don't read as numbers, so tests have to write the values in by hand first. A new project should start from the project settings shipped beside the program.

Right now the test's NewProject helper works around a real gap. Before building frmNewProject, it points ws.CurrentProjectLocation at a fresh ProjectLocatorFile under the test folder and creates that directory. It then writes two numeric project settings through SettingsUtilities.SetProjectSetting, with keys looked up in StringTable, and clears the location again. The helper's comment says the reason: the defaults are hidden strings that don't read as numbers. That hides the fact that a project created through the wizard would lack those values.

The fix belongs where the project settings file is written. There, I merge in the shipped projectsettings.config from the program's DefaultSettings\Project folder before WriteXml. The workaround in the test then goes away, so the test exercises the real wizard path. Still to check: that the shipped config holds the needed keys with numeric values, and that merging shipped.Tables[0] leaves existing rows alone. A test should pin down that a freshly created project reads those settings back as numbers without any seeding.